Two UI tests each open the Property pane by hand: click Device ▸ Property, fetch the `_PropertyForm` dock content, slide it out and wait until it is visible. The copies already differ, since one checks the pane isn't hidden and the other doesn't. Opening the pane should work one way in every test.

Today both tests run the same steps. They click DPropertyToolStripMenuItem, read the private `_PropertyForm` field off MainWindow as a DockContent, and set DockPanel.ActiveAutoHideContent so the auto-hidden pane slides out as it would under the mouse. Then they wait for Visible. The test in this file also asserts the pane isn't IsHidden, and the other test skips that check. The helper class that already wraps menu clicks through Click is the natural home for this sequence. It can return the DockContent so callers look up their text boxes directly.

I keep the stricter version, with the IsHidden assert, so both callers get that check. The helper needs its own import for the docking namespace. Because it asserts, it also has to reference Xunit.Assert by its full name. The other test file then no longer uses that docking import, so I drop it. Behaviour stays the same, apart from the IsHidden check the other test now gains. The existing assertions on DevicetextBox, PhyAddresstextBox and the renamed tree node still pin it down.